The Sectra PACS accession-number dialog, like several other screens in the UI, carries casts that the compiler does not need. One example is the byte casts on setting IDs when reading and saving the prefix and start number. They add clutter and noise from analyzers. The aim is to drop these redundant casts without changing what any screen reads, saves or displays.

In the PACS dialog, the constructor reads the prefix and start number with setting.GetSetting(SectraPacsGroup, (byte)1) and (byte)2. The closing handler saves them with SaveSetting using the same cast literals. I believe the byte casts are redundant. A constant integer literal such as 1 or 2 converts implicitly to byte when the parameter is byte. Another screen in this cleanup calls GetSetting(3000, (byte)27) with the same cast, and it will lose its cast too. So I plan to write the bare literals here as well. I should still check the GetSetting and SaveSetting overloads to confirm that no int overload exists that would capture the call and change which setting is read.

This is part of a wider sweep with the same intent across several forms. There, (object) in ternaries with DBNull.Value, (string) on Text.Trim(), (Actor) on ActiveBusiness and ActiveEmployee, and (short)0 on Condition arguments are all removed. Each one needs the same check: the overload or type the compiler picks must not change. For the (object) ternary removals, I need to confirm that the language version allows target-typed conditionals. There is no behaviour to test. Building, plus a quick round-trip of saving and reloading the prefix and start number, is enough.